The policy list has a related-records entry, "Certificados", that should open the selected policy's certificates. Today nothing covers this path. The J25 test of the proposal and policy certificate lists only reaches the certificate lists from the menu. A user who picks a policy and asks for its certificates should get a certificate list filtered to that policy and titled for it. This needs to be pinned down so it does not regress.

The ListasDeCertificados test currently opens the certificate lists from the menu. It records the ids of each list, opens the entry "SF|MUT|VID|VI-5001" and checks that a FichaApolice with VI-5001 appears. It never goes through a policy list's related records, so that route is untested. I'll extend the same scenario. I open the policy list through Lista(p, p.menuApolicesFicha), select "SF|MUT|VID|VI-5001" with Abrir, and click the list's miCertificados item. Then I call Application.DoEvents so the new MDI child is active before I read it.

The resulting active child should be a seguros.Lista. I record both its lbTitulo text and its ids. The title proves the list is scoped to the policy. The ids prove the filter returns only that policy's certificate. The expected entry is "Certificados de VI-5001   1 registo(s)|SF|MUT|VID|VI-5001", keeping the title's spacing exactly as the list renders it. I append this to the existing expected array instead of writing a separate test, because the base data and harness are already set up here.

The comment above the test needs to mention the new route. A related change in the receipts tests follows the same pattern with miCobrancas on the premium list, so the approach stays consistent. Errors collected during the run must still be empty.